The Template class has accumulated clutter. It imports Windows Forms even though it is a model class, and a region name is misspelled. Generic types are spelled out with full namespaces, and variables are declared far from where they are used. The code hard-codes the sheet's column count as 8 and turns a weekday into its column with ad-hoc arithmetic. It also marks several members as hiding base members. Please tidy it to match the cleanup going on across the sheet classes. Row clearing, shift counting and copying must behave exactly as before.

Template derives from Sheet and adds a name, working hours and mismatch events. It imports System.Windows.Forms without needing it for anything I can identify, so that import should go. In its place I add System.Collections.Generic. The fully qualified List, Dictionary and IEnumerable names in the mismatch delegate, in SetWorkingHours and in the GetAllCells property can then become short names. The "Data memebers" region label gets its spelling fixed. In RemoveRow and SetWorkingHours, the separate declare-then-assign pairs fold into single initialising declarations. The other sheet and helper files are getting the same kind of local cleanup.

The part that needs care is the `new` modifiers on Name, Clone and DeepCopy. The doc comment on Name says it deliberately hides the base Name, so code holding the object as a Sheet sees something else. I want to drop `new` on all three. Before doing that I still need to look at Sheet and confirm whether it declares members with these names. If it does, removing `new` does not change what gets called, because hiding is decided by the declaration, not the keyword. It only brings back the compiler's hiding warning. If Sheet no longer has them, `new` is just noise. Either way, behaviour does not change. The comment's claim about hiding should go with the modifier, since it would otherwise describe intent the code no longer states.

The column loop that clears a row's shifts runs from 1 while below 8. Column 0 holds the role and is kept. The other sheet classes and the grid setup use Sheet.cols for the same bound, so I use `cols` here too and keep the magic number in one place. I need to make sure `cols` really is 8, meaning one role column plus seven weekdays. Otherwise the loop would clear a different range than today. Its use in sizing BottomBar suggests it matches.

The shift counter currently uses `(int)day + 1` to map a Weekday to its grid column. It then calls the LINQ Count() on the result of GetAllShiftsForColumn. I switch to the ToInt1 weekday helper so the one-based mapping is spelled out once. I still have to confirm that ToInt1 returns exactly `(int)day + 1` for every weekday. Monday, at the lowest enum value, is the edge case to check, along with the last day landing on column 7. Using the Count property only compiles if GetAllShiftsForColumn returns a collection with Count, such as a List. If it returns a plain IEnumerable, I keep the LINQ call. I keep System.Linq either way, since other parts of the class probably still use it.

There are things I am not changing. SetWorkingHours still merges per-day mismatch dictionaries with Add, which throws if the same shift shows up under two days. I leave that as it is, since this work is about tidiness and not about that merge. DeepCopy and Clone keep their bodies and still go through Cloner.

For tests, I want to pin down these behaviours:
- Clearing an entire row empties every weekday cell and leaves column 0 alone.
- Counting shifts over a set of weekdays gives the same total as before, including a set that contains the first weekday.
- A deep-copied Template keeps its name and working hours and does not refer back to the source.
- After the edit, the compiler should report no new hiding warnings, or if Sheet still declares these members, I should take an explicit decision on them.